Two haven dates that name the same day and land on the same year, season and day of season compare as different only because they were built with different season lengths. Equality should follow the day and where it falls in the calendar, and ignore the season length.

Right now HavenDate equality treats the season length as part of the value. So new HavenDate(11, 12) and new HavenDate(11, 30) count as different dates, even though day 11 is Spring 12 under either setting. The existing test pins exactly that. Comparing on total days alone would go too far. With 5-day seasons, day 11 is Autumn 2, which is a different place in the calendar, so those two must stay unequal. Keeping the season length in the comparison is the rule I am replacing.

The rule I want is to compare the total day together with the derived year, season and day of season. GetHashCode has to hash the same fields so the two stay consistent. The test will assert that the 12- and 30-day dates for day 11 are equal and that the 5-day one is not. I am dropping its DefaultDate assertion, since it only supported the old length-sensitive test.